The treescore2 scoring form has no test coverage, while the original treescore form is already covered. Regressions in treescore2 can go unnoticed: how it submits, which files it leaves in the score-code folder, how picking a model fills in the prediction names, how saved score code is shown, and what the reset button restores. Tests are wanted for each of these behaviours. The fixture that seeds remembered settings also needs to seed treescore2's saved values, because today it only builds keys in the original form's naming pattern.

The `Root` fixture builds a temporary project folder and writes the submit batch file. It resets every setting whose name starts with `obrazo_treescore` to its default, then applies name/value pairs passed in as `remembered`. Each pair becomes `obrazo_treescore_` plus the name. The reset step already catches treescore2's settings, because their names probably start with `obrazo_treescore2` and so match the same prefix. The seeding step is the problem. It always inserts an underscore, so it can only produce keys like `obrazo_treescore_model`. It can never produce a key like `obrazo_treescore2_model`.

I could write a separate root helper for treescore2, or make callers pass full setting names. I prefer a small naming convention instead. If a remembered name starts with `2_`, I drop the joining underscore. Then `2_model` becomes `obrazo_treescore2_model`, and plain names such as `model` keep producing `obrazo_treescore_model`. Existing tests call `Root` with no `2_` names, so their behaviour stays the same. The folder setup, including both `html/treescore` and `html/treescore2`, is already shared.

The first test covers a full run. I seed model `m1` with prediction `_CONF` and build a categorical model. The submit button should be visible. Inside the answering block I submit, then write the score-code file into `scorecode/_score_sas_code` myself, because in a real run the macro would write it. After that I check that the form reports it has finished. The generated program must contain the `%dmt_treescore` call with `model=model.m1`, `pred=_CONF`, a line break, and an `outcode` path under the root's scorecode folder. The same folder must hold a `memo.txt` starting with `[TREESCORE] %dmt_treescore(model=model.m1`, plus `datetime.txt`, `y.txt`, `ytype.txt`, `target.txt` and `varlist.txt`. The html button must appear at the end.

The second test covers viewing saved code. I seed an outcode `c1`, create `scorecode/c1/c1`, and open the form. The html button should be visible straight away. Clicking it and answering "Yes" should open a form titled "Browse".

The model-pick test is a theory over three cases. A categorical model gives `_CONF` with an empty data prediction. A numeric model gives `_MEAN`. A categorical model with a control gives `DIF_CONF` and `D_CONF`, and makes `control_pred` visible. This relies on the `Model` helper accepting a control flag. It probably already does, but I should check its signature. Each case starts with submit hidden, because the root has no model seeded. After picking, the code label should contain `,pred=` and the value followed by a line break, and submit should become visible.

The reset test seeds a model, a prediction, an outcode and an unmatch value of `LOW`. It first confirms that the low radio button is checked, so the test proves reset actually changes something. After clicking reset, model and pred should be empty, unmatch should be `MISSING`, outcode should be `_score_sas_code`, the missing radio should be checked, and submit should be hidden again. This mirrors the existing treescore reset test, except that treescore2 has no data or outscore boxes but does have a pred box. No production code needs to change. The only shared code I touch is the seeding line in `Root`.